The AL PixelDie sprite effect fails to set up its fallback material. The shader names it looks up are not real shaders, so the default material has no usable shader. The fallback should use Unity's standard sprite shader so sprites still render correctly when no other material is available.

In three places in _2dxFX_AL_PixelDie, the code lazily creates defaultMaterial when it is null by calling new Material(Shader.Find(...)). The names passed in are "_SrcBlend", "_Z" and "_BlendOp". These look like shader property or blend-state names, not shader paths. Shader.Find probably returns null for them, so the material either fails to build or ends up with no working shader. Sprites that fall back to defaultMaterial would then render wrong or not at all.

The fallback is meant to be the ordinary sprite material. So I'm pointing all three calls at "Sprites/Default", which is Unity's built-in sprite shader. The ForceMaterial handling that follows stays as it is. Shader.Find can only find a shader that is in the build, but Sprites/Default is normally always there. I should also check the rest of the class for other Shader.Find calls with similar names. A test should confirm that after setup defaultMaterial is not null and its shader name is "Sprites/Default".